The public agreement ("Публічний договір") opens in the embedded Google document viewer. The PDF address is put into that viewer's query string as raw text, so its slashes, colons and any query characters can break or change the viewer request. The document's address should be passed to the viewer as one properly escaped parameter, so the agreement loads reliably whatever the configured API URL is.

The Android PDF renderer builds the viewer address by joining the viewer prefix, which already has "embedded=true&url=", with pdfWebView.Url exactly as it is. It does this in both places where it loads. An API URL that holds "&", "?" or "#" would then cut off or corrupt the url parameter. I want to wrap the value in System.Uri.EscapeDataString in both spots and not hand-escape only some characters. That way the whole address, scheme and slashes too, becomes one opaque parameter value.

The test for the web-view menu items has to follow. Its expected string for the agreement should have "%2F" in the path and substitute {api} with the escaped TELNOZA_API_URL through Uri.EscapeDataString, so it matches what the renderer now produces. The two shop pages, cooperation and about-us, are not opened through that renderer, so their expectations stay raw. The test should pin down that the full document address, including the base API URL, reaches the viewer escaped.